The updater example and the tests each carry their own private copy of a small server-environment class that just returns one URL for both APIs. This duplicates what the library already offers for pointing at a given location. The copies should go, and every caller should use the library's own environment, whether it is given a URL or a local path.

Right now the example's Main checks whether args[2] parses as an absolute, non-file URI. If it does, Main wraps it in a nested UrlServerEnvironment whose GetServerUri ignores useRestApi and returns that URL. Otherwise it calls ServerEnvironment.Local on the full path. The tests keep a near-identical internal UrlServerEnvironment for their 127.0.0.1 service. As I understand it, ServerEnvironment.Local takes any URI string and returns it for both APIs, which is exactly what these copies do. That makes them redundant, so I'm dropping them rather than promoting one of them into the library.

The example still needs the URL-or-path choice. A bare relative folder name has to go through Path.GetFullPath. A real URL has to be passed through as is. So I keep the TryCreate/IsFile test and only choose which string to hand to Local, with a comment explaining why Local fits both cases. In the tests, the Environment property and the unreachable-port case switch to Local with the URL string. The tests should confirm that a request still reaches the local service at its URL, and that a refused connection still raises CheckForUpdatesException. Whether Local accepts a trailing-slash URL without change is worth a look.